Two problems in photo printing. When a package is laid out with "crop images to fit" and "print date" both switched on, the photos are cropped but come out without the date stamp. The user has to pick one or the other. Also, printing a layout right after the photo print controller is created can fail, because the print services may not be ready yet. Both options should work together, and an immediate print should go through.

In the package layout loop, each drawing object on a design surface is cast to LinkedImageGraphic. Crop-to-fit and the date stamp currently sit on an if/else, so the date stamp is set only when cropping is off. That is why cropped photos lose their date. I'll make the date stamp a separate check on options.PrintDate that runs after the crop block. The loop also uses the cast result without checking it. Once text objects exist on a surface, a null would be dereferenced. So I'll skip any object that isn't a linked image graphic and leave it as it is, rather than trying to stamp or crop it. The comment describing the old exclusive behaviour has to be updated too.

For printing, the print services component seems to be created asynchronously. The code waits on _MethodInvoker.EndInvoke only when _PrintServicesComponent is null. The layout print path writes PrintJobDataObj.XmlPageLayout before that wait, so the write needs to move after it. The active-preview print path has no wait at all, so I'll add the same null-check-and-EndInvoke before it touches PrintJobDataObj. The PrintServicesComponent property might already block on its own; I'll check, but an explicit wait matches the existing pattern.

Tests: build a package with CropImagesToFitPage and PrintDate on, and assert that every resulting image carries exactly one Text drawing object. Separately, call Print on a freshly created controller and wait, with a generous timeout, for a PDF newer than the start time to appear.